On first login, the settings screen shows the vibrate checkbox as checked and the friend checkbox as unchecked, whatever was actually stored. The vibrate preference also never reaches the player's avatar state. The checkboxes should reflect the stored values, and the avatar's vibrate setting should match the saved preference, so players see and get what they chose.

In the first-login branch, the code reads the stored "Vibrate" preference. It sets the Vibrate_setting checkbox to match and writes the value back to PlayerPrefs. Then, after PlayerPrefs.Save(), it unconditionally sets Friend_setting to false and Vibrate_setting to true, which overrides whatever those branches decided. The existing comment even admits this. Separately, nothing in that branch copies the vibrate value into Singleton<Avatar>.instance().Vibrate, so anything that reads the avatar's flag probably sees a stale value.

I'll set Avatar.Vibrate to 1 or 0 inside each branch of the vibrate check. I'll replace the two hard-coded checkbox assignments with the stored state: friend checked when Avatar's CloseUnKnownFriend equals 1, vibrate checked when the "Vibrate" pref equals 1. I'm keeping the trailing assignments rather than deleting them because they restate the final state in one place. Deleting them would rely on the friend branch, which I should still check, having set its checkbox. The slider defaults of 0.5 stay as they are. A test should store Vibrate 0 and an unknown-friend setting of 1, enter first login, and assert the vibrate box is unchecked, the friend box is checked, and Avatar.Vibrate is 0.